Many Group subclasses have a convenience constructor that takes a single string name. It delegates to the sibling constructor that takes a string array by passing a bare null for the name. That null does not say which four-argument constructor it means, so the compiler can pick the wrong one or reject the call as ambiguous. These classes should build cleanly and always delegate to the string-array constructor. Afterwards the convenience constructor should still wrap the given name in a one-element array. Every Group subclass with this pattern needs the same fix.

Each of these Group subclasses, such as Group__BAHJS__sid1__UppdateraKurser or Group__BAHJS__sid6__G_aTillAnalys, has three constructors: a parameterless one, one taking (Form, Section, string, int), and one the string variant chains to. The string variant calls this(formRoot, parent, null, nodeNo). It then builds a one-element string array from name and assigns it to this.name. So the target constructor is meant to receive a null string[] for the name. The real name is filled in afterwards.

The trouble is the untyped null literal. It converts to any reference type, so it matches the string[] overload and the string overload equally well. Neither string nor string[] converts to the other, so there is no better match. Depending on which overloads exist on each class, the call is either ambiguous or resolves to something other than intended. Resolving to the string overload would be the constructor calling itself. Either way the call depends on luck in overload resolution rather than on what it states. I probably want to check whether other work is adding or changing constructor overloads on Group or its subclasses, since that would explain why this surfaces now.

The smallest fix that states the intent is to cast the literal: (string[])null. This pins the call to the string-array constructor. Runtime behaviour stays the same as the intended path: the target still gets null for its names and nodeNo unchanged, and the body still replaces this.name with the wrapped single name. I also considered a simpler option: pass new string[] { name } straight to the chained constructor and drop the body. I'm not doing that, because it moves the moment this.name becomes non-null from after the target constructor's body to before it. If that body reads this.name, or uses its null-ness to decide anything, behaviour would quietly change. I'd have to audit each target constructor first. Named arguments would also disambiguate, but they tie the call to parameter names I'd need to confirm across every class. default(string[]) works too, but the cast matches how the call reads today.

The pattern repeats across a large number of classes. Within this file there are eight, covering the UppdateraKurser, G_aTillAnalys, G_aTillSid2 through G_aTillSid5 and related groups. Many more live in other files: the BINK1, VALROLIX, BNODK19, BNOTE370, MIRATIA and BEGENOPG groups, among others. The formatting differs from file to file (spacing around the colon, indentation, whether the base field is written as this.name or base.name), but the delegating call has the same shape everywhere. I'll change only the argument and leave each constructor body as it is. Any class I miss stays ambiguous, so I need to search the whole project for the bare-null form of this chained call, not just these files.

There are no new edge cases at runtime. A null name passed to the string constructor still ends up as a one-element array holding null, exactly as before. The parameterless constructors and the rest of each class are untouched.

A test should first confirm that the project compiles with no ambiguity errors. Then it should construct a few of these groups through the string overload. It should assert that name is a one-element array containing the given string, and that nodeNo, formRoot and parent are passed through as the string-array constructor would set them. One case should pass a null name to confirm that path still produces an array holding null.